The RecordEditForm2 partial class is out of step with itself. Other parts of the form now reach controls such as the secondary grid view, search lookup, first lookup, date editor and buttons directly, and the validation routine is called ValidateInput. This file still goes through the old getter methods and calls validation, linked-record checks and refresh by their old names. The form should build cleanly and behave exactly as before: the same prompts, checks, progress display, lookups and key shortcuts, just bound to the members the class actually declares.

This part of RecordEditForm2 reaches almost every control through a small getter method: GetSecondaryGridView(), GetSearchLookUp(), GetFirstLookUp(), GetFirstTextBox(), GetNinthButton(), GetProgressBarItem() and GetProgressRepositoryItem(). It also calls FormIsValid(), GetLinkedRecords(), GetLinkedDocuments() and RefreshButtonClick(). The other parts of the same partial class already use direct members instead. OnSaveClicked uses _gridView2, FifthButton and DateEditor, the data-loading section uses RateEdit1, CodeEdit and InfoEdit1, and validation lives in a Private Function named ValidateInput that reads DateEditor, SearchLookUp, SecondLookUp and FirstLookUp. Since those pieces compile as one class, this file is the one out of line. The old getters and method names probably no longer exist, so it likely does not build at all.

The fix is to point each call at the member the class now declares. Every GetSecondaryGridView() call becomes _gridView2. That covers the row-count guard before ApplyToAllRows, the focused-row lookups that build DataAccess.ControlTypeName and the RecordGridForm60 arguments, the CloseEditor/UpdateCurrentRow/FocusedRowHandle sequence when rowHandle is -1, and the view passed into ItemSelectionForm. The progress bar getters become _editItem1 for visibility, EditValue, Caption and Refresh, and _progressRepository1 for Maximum, Minimum and PercentView. The search lookup, first lookup, first text box and ninth button become SearchLookUp, FirstLookUp, FirstTextBox and NinthButton. FormIsValid becomes ValidateInput in both places it gates OnSaveClicked, and the F5 handler calls RequestRefresh.

The two linked-record checks need more care than a rename. The first guard should call GetMismatchedItems(_recordId) and the lock-aware one GetMismatchedAllocations(_recordId). Before I wire them in, I want to confirm that each returns a String and that an empty string still means nothing blocks the operation. The callers only test linked.Length > 0 and then paste the value into the Hand-icon message box between translated fragments. If either method could return Nothing, that Length check would throw inside the Try, so I should check what these methods return before relying on them.

I could instead restore the getters as thin wrappers over the fields, which would leave this file untouched. That would keep two ways of reaching the same control inside one class, when every sibling file has already committed to direct access. Matching the rest of the class is cleaner. It also drops the repeated calls inside long expressions, such as the RecordGridForm60 constructor line that fetched the grid view nine times.

Behaviour should not move. The prompts, the DialogResult branches, the F6/F7 and Alt+Shift+F10 handling, ReplaceExisting, the random-value loop over ids, and the Finally that hides the progress item all stay as they are. The one real assumption is that each field is the same object the old getter returned. For example, _editItem1 must be the progress bar item rather than some other edit item, and _progressRepository1 its repository. The names do not make that obvious, so I will check the designer wiring. Any other file still calling the old getters or FormIsValid will also need a search.

A test should open the form with rows in the secondary grid and check that the apply-to-all prompt appears, while an empty grid returns early. Saving with an invalid date should stop at ValidateInput. The per-record loop should show and then hide the progress bar item, and F5 should trigger a refresh. With the code condition met, a record that has mismatched items or allocations should block with the error message, and a clean record should pass through.